Deleting a jurisdiction fails when two of its documents share a file name but live in different folders, such as identically named templates for two courts. Every document tied to the jurisdiction should be collected and removed from its own folder, whatever its name.

When docIDs is non-empty, the code gathers the DocName and Path of each related document into fileNamesPaths, a Dictionary keyed by file name. If two rows carry the same DocName with different Path values, Add throws on the duplicate key. That aborts the collection, so the same-named files never get deleted. The file name is not a unique identity here; the name together with its path is. I want to turn the collection into a List of KeyValuePair so that every row keeps its own pair. This is better than switching to the indexer, which would silently drop one path, and better than keying by path, which would reshape the data for whatever reads it later. Code that consumes fileNamesPaths probably iterates over Key and Value. That still works on a list, but I need to check that nothing uses ContainsKey or lookups by name.

A test should import two templates of one state that share a file name but belong to different courts, so they have different IDs and different folders. It should write both files to disk, delete the jurisdiction, and assert that neither file remains.